When the pay period for Type 4 daily attendance is picked, it matches the wrong period. The period's APPLICABLEPAYCONFIGIDS list is checked as plain text. So an employee with pay configuration 1 also matches a period that lists only 11 or 21. Leave rows for the open period then get pulled in for employees the period does not cover. A pay configuration should match only when its id is a whole entry in the list.

In the Type 4 first pass, the query that fills #temp joins the pay period table e on PERIODTYPE 0 and on today falling between FROMDATE and TODATE. It then checks e.APPLICABLEPAYCONFIGIDS like '%' + id + '%', or the value equal to '-1'. That is a substring test, so id 1 is found inside "11", "21" or "10,12". The list is probably comma-separated. The comment also says the text "contains" the id, which describes the loose test.

I'll wrap both sides in commas: ',' + list + ',' like '%,' + id + ',%'. This makes the first and last entries work like middle ones, and a whole token is needed to match. A split function would be cleaner, but this keeps it to one predicate. The '-1' branch stays as it is. Stored spaces after commas would break the match, so the stored format needs checking. If the column can be NULL, the concat gives NULL and the row fails to match, as it likely does now. The same loose pattern is in another query on bb.APPLICABLEPAYCONFIGIDS, so that one gets the same fix. The applicableouids test there has the same flaw but is out of scope. A test should check that id 1 does not match "11,21", but does match "1", "5,1" and "1,5".